The fee-collection approval screen sends its "request submitted" email through a mail server name written straight into the code. Changing or moving the SMTP host means editing and rebuilding the program. The host should come from the application's settings so an installation can point it elsewhere.

In feeapprove, once a fee collection request is submitted, the code builds an HTML body for the requester and calls LoginForm1.SendEMail. It passes the sender address, a password, a literal mail host, the recipient taken from Item(6) of dsMaster2, and a subject carrying Leno.Text and the current time. The host literal is not the only part tied to one installation; the sender address is a literal too. The connection strings already come from My.Settings, and other mailing screens like feeapprove1 are moving to the same setting, so I read the host from My.Settings.campusSmtpHost. I prefer that to a shared constant, which would still need a rebuild.

The call stays inside its Try with the empty Catch, so a missing or wrong host still fails silently, as it does now. The campusSmtpHost setting has to be defined in the project's settings with a sensible default, and that still needs a look. A test should check that SendEMail receives the configured host while the sender, recipient, subject and body stay the same.